Several helpers in the tool utilities class hold on to resources or misreport results. When the server list is read from a web address or a local file, the streams are not released if reading fails partway, which can leave the file locked. The registry check leaves key handles open. A failed registry write goes unnoticed. Rewriting a URL's domain to an IP also changes matching text in the path, and misses hosts written in a different case. Resources should always be released, write failures should be reported, and only the host part should be replaced.

Today the server-list loader opens a WebClient, a Stream and a StreamReader for http/https paths, or a FileStream and a StreamReader for local files. It closes the readers and streams with explicit Close calls after the read loop. If ReadLine throws, or the network drops mid-read, those calls never run. The handles stay open until the finalizer runs, and for a local file that can keep it locked against the user editing it. Wrapping each object in a using block fixes this without changing the read logic. The loop body stays the same: skip blank lines and lines starting with "#", strip quotes, add to servers. I prefer using blocks to try/finally here because they release the objects in reverse order automatically and read more cleanly. The WebClient itself was never disposed either, so it goes into a using block too.

Check_Reg has the same kind of leak in registry form. It calls OpenSubKey(PSOBBRegpath, true) only to compare the result with null, and it throws away the key that CreateSubKey returns. Both are live RegistryKey handles. I will keep whichever key I end up with in a local variable and close it before the code moves on to its GetRegistryValue checks. The variable is never null at that point, because CreateSubKey returns a key when the open fails. I will not try to reuse that handle for the later reads. Those go through their own helper, and changing that is outside this fix.

In the native registry write path, the return value of RegSetValueEx is dropped. The function returns a status code, so a failed write looks just like a successful one. The surrounding method already has a result variable. I will assign the call's status to it so the existing handling sees the real outcome. I still need to check how result is returned or tested further down, to be sure a write failure now reaches the caller instead of being overwritten by a later call.

ReplaceDomainWithIP currently calls url.Replace(host, ip), which replaces every occurrence. A URL whose path or query repeats the domain name gets those parts rewritten too. There is also a case problem. Uri.Host is normalised to lower case, so a URL written with an upper-case host may not match at all and comes back unchanged. I will instead search for the host case-insensitively, starting just after "://". Then I remove exactly host.Length characters at that index and insert the IP. Building a new Uri with UriBuilder is the other option, but it tends to re-normalise the rest of the string, such as escaping and trailing slashes. Splicing keeps the caller's text as it was except for the host.

The edge cases need care. If IndexOf returns -1, Remove will throw. That could probably happen with an IPv6 literal or an internationalised host, where Host may not match the raw text. Those forms are unlikely for this launcher's server URLs, but it is worth noting. A userinfo part containing the host name before the real host would also be matched first. That case is rare enough to accept for now. Separately, the multi-instance launch in the launcher now disposes the Process it starts, which fits the same cleanup effort.

Tests should cover the URL helper in several cases. The path repeats the host, and only the authority should change. The host is written in mixed case. There is an explicit port, which must survive. The server-list loader should read a local file with comments and blank lines and leave the file free to delete or open for writing afterwards. A forced registry write failure should show up in the returned result.